Paging files by scan ID currently returns each file without its scan result, so callers cannot see which result belongs to which file. Pages of files, including the findings listing, should carry each file's scan result when one exists. Files still waiting for a result should be listed without one rather than dropped. Summary counts should include those waiting files.

In FileAdvancedRepository, GetScanResultsWithPredicate and GetArchiveFilesWithScanResultWithPredicate both build their query from context.Files.AsNoTracking().Where(filterPredicate). Nothing loads the ScanResult navigation. Because the query is untracked, nothing fixes up the relation later either, so the FileWithScanResult items come back with ScanResult null. The fix I want is an Include of f.ScanResult on both query roots, placed before the filter, so that search, sort and paging still apply to the same shape. I am choosing that over mapping results in a second query or joining by hand. A join could silently drop files that have no result. An Include of an optional reference should probably become a left join, so those files still appear.

In the scan result tests, I will first assert that setup.exe on the page carries the expected resultId. Then I will add a file in ProcessingState.Available with no result, "waiting.txt". The test should pin down three things. That file appears in GetFilesWithScanFindingsByScanId with HasCoreResult false, it is not dropped, and the summary's TotalFiles rises from 2 to 3. How the findings and summary paths build their queries still needs a look.